Retrieving protective marking schemes with includeInactive set to false still returns inactive schemes, because the flag is ignored. Callers who ask for active records only should get active records only, as they do for other entities. Inactive schemes should appear only when they are explicitly requested.

RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with the field names from ProtectiveMarkingSchemeRecord, sets PrimaryKeyName, and returns it. It never reads includeInactive. Its own doc comment says the flag has no effect. As a result, any caller passing false still gets inactive schemes, such as lists or pickers that should hide retired markings. The fix is to add a condition to the query when includeInactive is false, using AddThisTableCondition on the "inactive" column with ConditionOperatorType.Eq against false. When includeInactive is true, I leave the query unchanged. Filtering at the query keeps inactive rows out of what the database returns, rather than fetching everything and trimming it in memory.

I am assuming the table has an "inactive" column, and I still need to check that against ProtectiveMarkingSchemeRecord's field names. If rows can hold a null in that column, Eq false would drop them, so I also need to check how nulls are stored. The doc comment has to be rewritten so it no longer says the flag is ignored. A test should cover both cases. Passing false returns only active schemes, and passing true returns active and inactive schemes together.